Converting rows to machine data misbehaves in three places. The racking difference buffer can be sized for the wrong number of beds. In the non-sunken loop case, any needle action other than knit or tuck is dropped. Carrier colour keys above the lookup table's range can break the first-seen colour bookkeeping. Rows should convert correctly and keep every needle action in all of these cases.

When the row is built, the racking array `first` is allocated with `this.NumBeds`, and `second` shares that same array. The rest of the routine works with a local `beds` value. If the two differ, the array no longer matches what the loops index, so I size it from `beds`. The needle-action mapping has a similar gap. Inside the branch that converts `Masche` to `NotSunkenStitch` and `Fang` to `NotSunkenTuck`, any other `cycNa` is never written into `na[col]`. That column keeps whatever the array held before, probably a default action, so transfers or empty needles silently vanish. I add a fallthrough that copies `cycNa` unchanged. I do not route those actions through the outer `else if` chain, because the `KnitTuckWithNonLoopSunkenTuck` rule must not apply inside this branch.

For the carrier colour table, `fdfInited` is indexed directly by `YcColorKey.Key`. The key is probably wider than the table and can carry high bits, so indexing can go out of range. I cast the key to `byte` both for the lookup and for `fdfKey`, so the flag check and the stored index agree. The colour itself is still read from `colTable` using the full key.

Tests should cover a non-knit, non-tuck action in the sunken branch passing through unchanged, a carrier key with high bits set, and a row where `beds` differs from `NumBeds`.